Reading feeds for a Global channel, one with no hub, goes wrong. Programs already stored without a hub are not recognised, so they are created again. A program that exists but has no episodes yet breaks the import. One listing without a start time stops the whole feed. Database connection failures during an import also do not show clearly: a wrong password should put the real error, such as "Access denied", in the status and agent status. Some failures are swallowed with nothing logged. Global channels should import cleanly, untimed items should be skipped, and every failure should be reported.

The program cache runs a query with `hubID=@hubID`. For a Global channel, `savedChannel.HubID` is null, and in SQL `NULL = NULL` is never true, so existing hubless programs never land in `existingProgramLookup`. MySQL's null-safe `<=>` matches null to null and still behaves like `=` for real hub IDs, so it fixes Global without changing per-hub lookups. Once those programs are found, a second problem appears. `episodeLookup` is built only from episode rows, so a program with no episodes has no entry, and later code probably indexes it by program ID and fails. I will give every cached program an empty dictionary after the episode cache is built. The `GroupBy` on `StartTime.Value.Date` throws on any item whose `StartTime` is null, so I filter on `HasValue` first. Skipping such items is correct, because they cannot be scheduled.

For reporting, the connect catch logs but leaves `m_errMsg` unset, so the status probably falls back to a generic or success message. I will set `m_errMsg` there before logging. The outer catch around the import is empty, which hides everything. It should also set `m_errMsg` with the instance name and log it as an error.

Two supporting changes are needed in the listing class. `Desc` should default to an empty string, so an item with no description gets an episode name of "" rather than null. The `IsBlackoutOutString` property is mapped to the XML element "Duration". It should be mapped to "IsBlackoutOut", probably so that a real `<Duration>` element in a feed is not misread. Tests should cover several cases. A Global channel with an existing hubless "News" plus a new description-less "Weather" should end with two of each record. An untimed item in the feed should not break the read. A wrong password should show "Access denied" in both the status and agent_status. A bad port should not report success and should appear in the log.